In the rebar shape grip-drag code, the local variable that holds the dragged, clamped coordinate is named `tooled`. The name is misleading and does not match the comment above it, which talks about the dragged coordinate. Give it a name that says what it holds, with no change in behaviour.

The grip-drag method in RebarShapes finds the grip by key and throws a CommandException if it is missing. It takes the local X or Y depending on the grip's axis and clamps it to the parameter's Min with System.Math.Max. It then returns a copy of the shape whose Params dictionary has that value, rounded to 4 decimals, under grip.Param. The logic is correct. The only problem is that the intermediate is called `tooled`, which says nothing about what it is. The comment right above it calls it "the dragged coordinate", so `dragged` is the obvious name.

This is a rename of one local, used in exactly two places: its declaration and the Math.Round call. Nothing outside the method can see it, so no other file needs changing. Existing tests covering clamping to Min and rounding should pass unchanged. No new test is needed beyond confirming those still do.